Several code paths in the editor leave resources open: a registry key read for the About text is never closed, and the file-open dialog is left undisposed on some early-return paths. Each path should release what it acquires, so that handles do not build up over a long session.

In the about/version text code, a registry key is opened and read inside a try/catch, but nothing closes it afterwards. I'll close it right after the catch with a null-conditional call. Opening can fail or return null, so the call must tolerate that. The file-open handler is similar. It disposes openFileDialog on one early exit, but not on the exits after the funccode warning when num > 4, after the file-open warning, or at the normal end of the method.

A using block would be cleaner, but the method has many returns and deep nesting. Restructuring it risks changing behaviour, so I'll match the existing style and add an explicit Dispose before each return that lacks one. The same pattern goes into the CSV import and inverter dialogs elsewhere. A test, or at least a careful read, should confirm that every exit path disposes exactly once. In particular, the path that already disposes must not fall through to the final call.